In the enemy spawn manager, the TERRORIST spawn case flips and reads a field called `jeepSign`, even though it has nothing to do with jeeps. The name misleads anyone reading or extending the spawn logic. The alternating sign should be named for the unit it actually serves, with spawn behaviour unchanged.

The per-unit sign fields (soldierSign, rocketSign, rocketJeepSign, copterSign, tankSign and so on) each alternate between 1 and -1 so that successive spawns of a type get a different parameter. In the TERRORIST case, `jeepSign *= -1` flips the sign, and `8 + (jeepSign * 2)` passes 6 or 10 into `EnemyTerroristScript.onSpawn`. The value is only ever used for terrorists, so the jeep name is probably left over from a copy. It invites confusion with `rocketJeepSign` and could lead someone adding a real jeep unit to reuse it by mistake.

I'm doing a pure rename to `terroristSign`, keeping the declaration's initial value of 1 and both uses in the case. That makes the terrorist naming match the other per-unit fields. The field is private, so nothing outside the class should break. I still need to search the class for any other reference to `jeepSign` so the file compiles. Behaviour must stay identical: terrorists still alternate between 6 and 10, starting from the same initial sign. A quick check is that two consecutive terrorist spawns still get different values from that set.